The Bald enemy misbehaves in several ways. When it stands on a stair, or idles near where a bomb was, with nothing on the enemy layer nearby, it throws an index-out-of-range error every frame. If the bomb it waited on is destroyed during its short pause, it throws again. While stunned or fading out, it starts a new coroutine every frame, so the fade speeds up and the stun gets cleared by many overlapping timers. It can also start attacking again while an attack is still in progress. I want Bald to handle these cases quietly: one fade, one stun timer per stun, and no overlapping attacks.

Several places in Bald read the first element of an OverlapCircleAll result without checking it. In the stair branch, coll is collected within 4 units of point on the "enemy" layer, and both angle-jump conditions read coll[0]'s Rigidbody2D, position and tag. In AnimationInAnytime the offset checks use checkradius and do the same. Whenever the circle is empty, that throws IndexOutOfRangeException. The stair branch is gated on islow and IsStair, but nothing there promises that the smaller circle around point holds anything.

The simplest fix is to put coll.Length != 0 in each condition, right after ischeck. The && short-circuit then stops any coll[0] read when the array is empty. Behaviour is the same whenever something is found. Both left/right pairs need the guard, because each reads coll[0] on its own.

There is a second failure in the coroutine that waits WaitForSeconds(0.5f) and then calls checkangle(coll[0].gameObject). The array was filled before the wait, and the bomb it points to can explode or be destroyed in that half second. I'll check coll[0] == null after the wait and yield break if so. Unity's overloaded equality treats a destroyed object as null, which is the case I care about. Dropping the jump in that case seems right, since the target is gone.

Next is the repeated coroutine starts. destory() runs every frame once the count reaches five, and each call starts another fadein, so the fadeins stack and alpha falls faster the longer it runs. checkdead() starts dead() every frame while the animator's "dead" bool is true, so a pile of two-second timers finish close together. Each clears the flag and sets explisionforce.bal. I could use StopCoroutine or keep a Coroutine handle, but a private bool per case is simpler and reads the same as the rest of this class.

I'll add isfade and isdead. isfade is set once and never cleared, because the object is destroyed at the end of the fade. isdead has to be cleared inside dead() right after "dead" is reset, so a later stun can start a fresh timer. If I forget that reset, the enemy would be stunned for good on its second hit. The doc comments on destory and dead also describe the old every-frame behaviour and need rewording.

Attack() has a similar problem. It is probably being entered again while the previous attack is still running, so I'll also require ani.GetBool("attack") to be false and isattack1 to be false. The other enemy scripts share all of these patterns and need the same guards, so they stay consistent.

For tests, I want a play-mode setup with Bald on a stair with islow set and no enemy-layer collider within 4 units: it should not throw and should not jump. The same goes for AnimationInAnytime with an empty circle. Destroying the bomb during the 0.5-second wait should end the coroutine without an error. On the fade path, alpha should drop at a single fadein's rate. Keeping "dead" true for many frames should clear it once, after 2 seconds. A second stun after that should again clear once. Finally, Attack should not start a new attack while "attack" or isattack1 is still set.